Split waypoints do not always find the right place where their branches join again. If one branch links straight to the joining waypoint, that join is missed, because the branch's own first waypoint is never checked. If both branches run into a loop that never comes back to the split, working out the rendezvous can hang the frame. The rendezvous should be the first waypoint where the branches meet, whatever loops lie beyond it.

Today `Reachable` walks from `PrimaryForward` or `PrimaryBackward` of the waypoint it is asked about, and stops only at null, at its own start, or at `stop`. That causes two faults. First, the start waypoint is never compared with `dest`. So when a split's branch goes directly to the join (0 > 2 while 1 > 2), waypoint 2 is never recognised as reachable from itself. Second, if the walk enters a loop that contains neither the start nor the split, such as 6 > 9 > 10 > 8 > 6, it cycles forever. The backward walk near line 325 has the same weakness: it ends only at a missing link or on returning to `this`. So I'll give it a seen-list and stop at the first repeated waypoint.

For `Reachable`, I'd rather not add a second hand-rolled loop guard. I plan to reuse `GetCircuitWPs(forward)` and scan its list up to `stop`. That depends on `GetCircuitWPs` including the waypoint itself and stopping at the first waypoint it meets again. I need to confirm it does both before relying on it. A plain list is fine because circuits are short.

The test should set up both shapes in one scene. Split 0 should get `RendezvousForward` equal to waypoint 2. Split 4, whose branches run into the 6/9/10/8 loop, should get waypoint 6, the first join. The test should also assert that no engine exceptions occur after a frame step.